The chart-building code for reservations versus no-shows uses a local flag named `showRenataliteData`, which is unclear and says nothing about what it controls. Readers have to work out that it decides whether the chart `Content` is populated. The name should describe its purpose so the code is easier to maintain, with no change in behaviour.

Right now a boolean is true only when both `AllReservationCount.Sum()` and `AllNoReservationCount.Sum()` are strictly greater than zero. The `Content` object carrying the count arrays is built only when it is true, and is null otherwise. The `Header` always shows both totals either way, as the comment above the flag says. The flag's current name is unclear and does not match that comment, so the condition reads as if it were about something unrelated.

I'm going to rename it to `showContent` so it matches the comment and the property it gates. The expression and the one place it is used stay the same. The variable is local, so nothing else needs touching. A quick test should still confirm that `Content` is null when either sum is zero and filled when both are positive. The header text should be unchanged in all cases.